The compose save/search/delete tests for Job 20 check the local INSERT by calling a private method on base_dbtable through reflection and matching fragments of the SQL it builds. That ties the test to an internal method name and to the exact SQL text rather than to what lands in the database. I want the quoting, number and ignored-member rules checked on the rows a real save stores. I also want the test to cover a search that the service rejects, not only the case where the service is down, and to confirm the user is told each time.

Today the test class has three facts. The first saves a compose and one item through SaveDatabase, reads them back remotely and locally, and deletes them. The second, LocalInsertQuotesTextButNotNumbers, uses reflection to get SplitDictToSqlInsert with BindingFlags.NonPublic and invokes it on a hand-built item. It then asserts substrings of the SQL: the column list starts with compose_item_id,compose_id; 'I1',null appears; 1500.5 and 3 appear bare; 'it''s' is doubled; and "handle" is absent. The third saves and searches with the service not answering and expects two "提示" dialogs.

The reflection test is the weak part. It fixes a private name and the order and spelling of the generated SQL, so an internal refactor breaks it even when the stored rows stay correct. It also never proves that the statement runs against the local database. The rules it cares about can be checked where they matter, on the row that SearchLocalModel returns after a real save. So I drop that fact and its System.Reflection import, and fold its checks into the round-trip test.

For that I give the saved item a text_str of "it's" and a handle of "2A". After the save, I read the local item back and compare offset_x, seq, img_name, text_str and handle together against 250.0, 1, "SB001", "it's" and null. Comparing one object array keeps the five checks in a single assert, but the element types have to match. offset_x is a double, so the expected value must be 250.0, not 250, or Equals fails. A text_str of "it's" coming back intact shows that the quote was doubled in the INSERT, since an undoubled quote would probably break the statement. A null handle shows that the member, which is presumably marked JsonIgnore, never reached the table. The remote assertions on compose_name and basepos_x stay as they are, and the deletion still goes items first and then the compose.

The error-path fact gets a second scenario. After the save and search that fail with nothing listening, I start the test server at the authority of AppInstance.SaveDataUrl. I save the compose again and do not assert on that result, because it only sets up a live service. Then I search with the condition "NO_SUCH_COLUMN = 1", which the service should reject. SearchData should return null and tell the user once more, so the dialog list becomes three "提示" entries. I rename the fact to SaveAndSearchFailWhenTheServiceDoesNotAnswerOrRejects and rewrite its summary. I also add a summary to the round-trip fact that states the Job 20 behaviour it now covers.

One thing to check is that the class already has a server field and stops it in Dispose. Otherwise a server started mid-test could leak into other tests or hold the port. The save I make with the server up may leave a compose row behind. That row's id comes from a fresh GuidTo16String, so it should not collide with anything. I also need to confirm that SearchData really shows a dialog on a rejected query and does not return an empty result silently. The three-dialog assertion depends on that.

What the tests should pin down is stored behaviour, not SQL text. Text keeps its embedded quote, numbers come back as numbers of the right type, an ignored member stays null, and each failure, whether a dead service or a rejected query, gives false or null and exactly one notice.